The test harness starts an ASP.NET application host on the first call to Host.Run. Nothing stops two tests that run in parallel from both seeing no host and both trying to build one, copying files into the same temp folder at the same time. We need the host to be created exactly once, however the tests are scheduled. Page-level tests also need an easy way to send several values back in the response in a fixed, bracketed, pipe-separated form, so the test can find them in the returned HTML and assert on them.

Right now Run checks whether _current is Nothing and, if it is, builds the app directory under the temp path named after the process id. It copies Web.config and every DLL from AppContext.BaseDirectory into it, then calls ApplicationHost.CreateApplicationHost and stores the result. The check and the assignment are not guarded. xUnit can run test classes in parallel, and more of them are about to drive pages through this host, so two threads can both pass the Nothing check. Then both copy over the same files, which may fail on locked DLLs, and both create an app domain.

I will wrap the check in a SyncLock on GetType(Host) and move the setup into a private shared Start function that returns the host. That keeps Run short and makes it plain that the lock covers only creation. I could use Lazy(Of Host) for the same result, but a lock plus a helper fits the existing shared field and changes little. Locking on the type object is acceptable here because Host is a test-only class. Serve is still called outside the lock, so requests can still run at the same time once the host exists. Whether Serve is fine with that still needs a look.

On TestPage I will add a public Out method that takes a ParamArray of Object and writes "[" plus the values joined with "|" plus "]" to Response. Test methods invoked through the reflection dispatch can then report results in one fixed format, and the test can search the returned string for it. A test should check that parallel first calls share a single host, and that Out with several values, including one value, gives the bracketed, pipe-joined text.